The `GetUsers` method on `IUsersApiClient` names its `ListUsersRequest` parameter `rquest`, a misspelling of `request`. Because this is a public SDK interface, the typo shows up in IntelliSense, in docs built from the signature, and for anyone calling with named arguments. It looks careless in a client library. The parameter should be spelled `request` on the interface and in the generated Refit implementation, so the two stay consistent. Request behaviour must not change. The same query-string binding and the same `/api/users` GET call should result.

Right now `IUsersApiClient.GetUsers` takes `[Query] ListUsersRequest rquest`. The generated Refit client has two `GetUsers` members, a public one and an explicit interface implementation. Both repeat that name in their signatures and pack `rquest` into the `arguments` array. The public method even carries a comment explaining the odd name: the array binds by position, not by name. The method is then looked up through `BuildRestResultFuncForMethod("GetUsers", ...)` using only the parameter type `ListUsersRequest`. So the name appears nowhere in the lookup key.

That is why I can rename without changing behaviour. The request builder matches on method name and parameter types. The argument is passed positionally, and `[Query]` on a complex object probably flattens its properties instead of using the parameter name as a key. That last point is worth confirming. I rename the parameter on the interface to `request`. Then I update both generated members, their signatures and their `arguments` arrays, so the implementation matches what the generator would emit from the new interface. I could simply regenerate. Either way the generated code has to match the interface, or the explicit implementation won't line up cleanly.

The one real compatibility edge is source-level. Any caller writing `GetUsers(rquest: ...)` stops compiling. That is acceptable for fixing a typo, but I should search the solution for such named-argument uses. I'll also shorten the comment about `rquest`, since the misspelling it explains is gone, and keep only the note that binding is positional. A useful test calls `GetUsers` with a populated `ListUsersRequest` against a mocked handler. It should assert that the outgoing request is a GET to `/api/users` with the same query string as before.